In the column graph control's command handling, two local variables have unclear numbered names: the key read for the legend-text command and the tag read for the slider-parameter command. They make the switch hard to read and maintain. They should get descriptive names. Behaviour must stay exactly as it is.

In the command switch, the SetLegendText branch reads the legend key into key2 and passes it, together with the text, to mGraphControl.SetLegendText. The UpdateSliderParam branch reads the slider tag into selectItemTag2. It then walks Element.GraphPoints until it finds the first point whose first argument's Tag equals that tag, calls ShowTitleOfPoint with that index, and breaks. The "2" suffixes are probably there to avoid clashing with names used in earlier cases, since C# switch sections share one scope. They say nothing about what the values hold.

I am renaming them to legendKey and sliderTag. These describe the parameter keys they come from, Element.LegendParamKey and Element.SliderParamKey. Before settling on the names, I need to check that no other case in the same switch already declares them, or the compiler will reject the redeclaration. Adding a block scope to each case would also work, but it is a larger edit than the problem needs. Nothing outside these branches should change, and the loop's comparison and early break stay as they are. Tests only need to confirm that both commands behave as before.